Running past the throw line before releasing the throw should count as a foul, but in the test scene nothing happens when the player crosses it. We want crossing the line before the throw to fail the attempt, show the "Failed" window, count an over-step in the statistics and give no result. A throw released at the line must stay legal.

In the test scene builder, the player object has an Animator, a Rigidbody with gravity off, an AudioSource and a PlayerController, but no collider. The throw mark is an empty object created right after the power mark, which is placed at z = -4; the throw mark itself gets no position. Because of that, no physics event can report that the player reached the line. The existing flow test only simulates a foul by calling SetFailed, ShowResult and OpenFailWindow directly. I'll give the player a BoxCollider with center (0,1,0) and size (0.5,1.8,0.5), roughly a standing body. I'll make the throw mark a wide trigger box (size 60 by 2 by 1, center (0,1,0.5)), so a few steps of drift sideways still cross it. The mark also gets a component whose OnTriggerEnter fires the foul. That component checks that the other object is GameHandler.instance.player and that the player has neither thrown nor already failed. The failed check keeps a second entry from counting twice.

The test should run the player with alternating RightStep and LeftStep calls until the Failed window opens. It should check that TotalOverSteps is 1 and that the results button opens no Results window. After CloseFailWindow it should check the player is back at the start position. A second test releases a throw at the marks, waits until the thrown object is on the ground, and asserts there is no foul and no over-step. A ThrowFromTheMarks helper still needs to exist in the test base.